An assist actor controlled by AssistAutoState crashes with a null reference when it has no master, for example when the owner has left or been destroyed. Its auto-fight logic should keep running without an owner and simply skip the owner-based teleport and leash behaviour.

Today the update reads kAssistAutoFight.Actor.Master.transform.position without checking Master, and the battle leash calls kAutoFight.CalcDistance(kMaster, kMyActor) without checking kMaster. Any frame where the master is null throws there, so the assist actor stops working. The probable trigger is the owner going away while the assist actor lives on.

The lightest fix is to fall back to vCurrPos when Master is null. The distance to itself is then zero, so the teleport test against EyeDistance * 2.5f can never pass, and the rest of the method needs no extra branch. For the leash, I guard with kMaster != null, so the target is never dropped and no walk back toward a null master is set up. An early return would also stop the crash, but it would halt targeting and combat too. I still need to check other uses of Master in this state. A test should run the state with a null Master and confirm there is no teleport, no leash reset, and that fighting goes on.